When a row in a table filled through an updateable, active PolyDataAdapter is edited and then deleted before Update runs, it is not clear that the server ends up deleting the row. We need a test that locks this in, so that only the deleted row disappears and the update reports one affected row.

The existing tests in this class open a connection to an RtrdbStandIn server, fill a DataTable through a PolyDataAdapter, change rows, and check the outcome through a second connection. No test yet covers a row whose column is changed and which is then deleted before Update. ADO.NET then shows the row as Deleted, but it still carries its original values. The concern is that the adapter might send the edit, or match on the edited values, instead of issuing one delete against the original key. I add a test to pin that down rather than rely on the simpler delete path.

The test uses Active | Updateable mode and selects application_id, stream_id and stream_name from stream. It sets stream_name on the first row to "Edited" and then deletes that row. It checks that Update returns 1, and it checks through the other connection with the Streams helper that only "2=Stream 2" remains. That confirms the first row is gone and the neighbouring row is untouched. If the adapter fails this test, its update generation probably needs a look, but I expect no other file to change.